Uploading a Microsoft Project file has two problems. Any file whose name merely contains ".mpp" anywhere is accepted, not only names ending in that extension. Re-uploading a file with the same name is silently ignored. Only genuine .mpp files should be accepted, and each upload should replace the stored copy.

The upload handler lowercases the sanitized name into sMpp2 and rejects it only when IndexOf(".mpp") returns -1. So a name like "report.mpp.exe" or "x.mppold.txt" passes the check. Later the handler builds sFullNameFinal by inserting Session["FID"] before fi.Extension, and that call would then use the real trailing extension. Checking that sMpp2 ends with ".mpp" closes this gap. Because the string is already lowercased, the comparison is effectively case-insensitive.

The second issue is the FileInfo existence guard around SaveAs. When a target with the same session-specific name already exists, the new posted file is never written, and the old content is quietly reused. The fix is to save unconditionally. SaveAs probably overwrites the existing file, though that needs confirming. A test should show that "plan.MPP" is accepted, that "plan.mpp.txt" is rejected with the mError message, and that uploading the same name twice leaves the second file's contents on disk.